The static field on Program that holds the GPS receiver is named UbloxIGPSDeviceReceiver. The name mixes the vendor with a garbled interface name, even though the field is typed as IGPSDeviceReceiver. I want it renamed to something neutral and readable, so that code using it reads clearly and isn't tied to Ublox.

The field is declared as interfaces.IGPSDeviceReceiver, but its name glues "Ublox" onto "IGPSDeviceReceiver". That reads like a typo and ties call sites to one vendor, even though only the constructor line needs to know it is a UbloxGPSReceiver. I'm renaming it to GPSReceiver. I'm keeping the type and the assignment order as they are, so the receiver is still created before GPSPortHandler.ValidateByteDelegate is wired to its ValidateByte, and that still happens before the configuration requests go out. The rename lives only on the field; I'm not adding a wrapper or alias, because that would leave two names for the same thing.

Every use has to follow. In Program that means the setup block, the MainForm construction, and the comparisons against registry settings. In the tests it means the helper that rebuilds Program state, the form tests, and the receiver assertions. Other references may exist, and the compiler will catch those. No behaviour changes, so the existing tests passing with only the rename applied is the check.